The summaries on the test classes and test methods start with labels such as "Job 11:" or "Jobs 11, 16, 17, 18, 22, 23 and 24:". Those numbers point to a job list that the tests do not define. They also go stale as tests move between classes, and MetaTests already claims jobs 18 and 22, which Meta2Tests now covers. The comments should describe only the behaviour each test checks and say nothing about the numbering. That keeps them accurate and readable to anyone who does not have the list, with no change to the tests themselves.

In MetaTests the class summary lists "Jobs 11, 16, 17, 18, 22, 23 and 24", and each method summary opens with its own "Job N:" tag. The profile test is tagged 11, the daily gift 16, missions and achievements 17, settings 23 and reminders 24. The spin and the road map's ad bonus, which the class summary still mentions along with jobs 18 and 22, have their tests in Meta2Tests, and those carry their own "Job 18" and "Job 22" tags. The numbering already overlaps across files and will drift further whenever tests move. The prose that follows each tag already says what the test does, so the tag adds nothing a reader can check.

I'm deleting the tag and capitalising the sentence that is left, leaving the rest of each comment alone. Renumbering or fixing the overlap would keep the dependence on a list that lives outside the tests. The same convention runs through SocialTests, MatchJobsTests, StartTests, the friends test class, Meta2Tests, EconomyTests and Economy2Tests, so I'll strip the tags there too in the same pass. If I only fixed this file, the style would be inconsistent.

Some details need care. The op numbers like "(op 15)" and "(ops 61, 66)" and the item, hero and card ids are real protocol and game data, not job labels, so they stay. Where a tag ran straight into the sentence without a colon, as in "Jobs 25 to 27 from the lobby", the wording has to become a proper sentence such as "From the lobby, ...". The MetaTests class summary should keep listing the spin and the ad bonus for now, since changing what it covers is a separate decision. These edits touch comments only, so no new test is needed. The existing tests just have to compile and pass unchanged.